Event IDs are spread across several enums and classes, including EventIds, EngineEvents, GameEvents, LevelEvents, DorvinoEventType and Event constants. As a result, a poster and a listener for the same event can use different names. The Leshy combat move should poll arm-killed and arm-disappeared events under the project's single shared event set. That way it matches what the Leshy hand behaviour posts.

This move drains two persistent event queues every frame under its UniqueName, before the timeout check. It uses EventIds.EntityKilled and EventIds.ArmDissapeared to do so. Elsewhere the Leshy hand behaviour is moving to post arm disappearance as DorvinoEvents.LeshyArmDissapeared. Other moves and behaviours are switching their kill polling to DorvinoEvents.EntityKilled. If this file keeps the old IDs, the poster and the listener may use different numbers, and dropped or disappeared hands would go uncounted. I'm not renaming the callbacks or changing the ordering. The kill and disappear processing still comes before the hideHands and timeout check, so a hand lost on the same frame is still counted.

I'll switch both calls to DorvinoEvents.EntityKilled and DorvinoEvents.LeshyArmDissapeared. I'll also drop the combat.services using directive, which seems to exist only for the old IDs; I should confirm nothing else here needs it. Other files call these with a uint cast, so I need to check that DorvinoEvents members pass straight to ProcessPersistentEvents here without one. A test should post LeshyArmDissapeared from a hand and check that this move's callback receives it on the same frame.